When a recompiled ARM9 function returns by popping PC, the CPSR Thumb bit (bit 5) is restored from bit 0 of R14. It should come from bit 0 of the return address that was actually popped. R14 is often clobbered inside the function, so the Thumb state can come out wrong after the return, and execution then runs in the wrong instruction set.

At the three return paths in this file, the epilogue ends with `ctx.WriteCPSR((ctx.CPSR & ~(1u << 5)) | ((ctx.R14 & 1) << 5), 0xFF)`. Just before that, `__pc` holds the loaded return address. It already feeds `IndirectJump(ctx, __pc)` when the target is not the expected `_return_addr`. On hardware, a pop into PC sets the Thumb state from bit 0 of the loaded value, not from LR. Once LR has been reused inside a function, or a call has overwritten it, the flag R14 gives is unrelated to the real return state. So I take bit 0 of `__pc` instead. Everything else in the expression stays as it is: the other CPSR bits are kept and the 0xFF mask is unchanged.

The same pattern shows up across many generated functions, and the return-address variable goes by different names across them (`__pc`, `pc_2`, `ejz`, `returnAddress`, and so on). Every one of them needs the same substitution. In a few places `__pc` is declared inside a block or loop, so the declaration has to move out to where the CPSR write can still see it. I also update the comments to say "return address" instead of R14. A test should pop an odd return address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value in both cases.